The interop layer that bridges the native receiver callbacks to managed code is hard to read and maintain. The helpers that convert between native `_SQString` pointers and .NET strings have short names whose meaning is unclear (`exb`, `exd`). A few members are also misspelled, such as `clientFrameDicitonary` and `RFServerIsClientVisibile`. Anyone reading a callback has to look up what each call does. Please give these helpers and members clear, correctly spelled names that say which way each conversion goes. Runtime behaviour must stay exactly the same.

Every native-to-managed callback in `Module1` turns `_SQString*` arguments into .NET strings through `exb`. This covers the Ditto alert, API device ID, token, pairing code, room, organization, receiver name and signage callbacks, plus the ad display, recorder file, remote authorization and remote connect callbacks. The reverse direction goes through `exd`. `RFServerWrapper` uses it when it creates the server, runs it, and builds keys for the KV store. Neither name says which way the conversion goes. A reader cannot tell from a call site whether a native string is produced or consumed, and that matters when deciding whether a release such as `SQObjectRelease` is owed.

The cause is purely one of naming, so I am treating this as a rename with no behavioural change. I will call the native-to-managed helper `StringFromSQString` and the managed-to-native helper `SQStringFromString`. Reading the call site then tells you the input and output types. I could wrap the old helpers in new, well-named methods and leave `exb` and `exd` in place. That would leave two names for one operation and let new code keep using the opaque ones. Renaming outright and updating every caller keeps a single spelling. The compiler will flag any caller I miss, because the old names will no longer exist.

The same cleanup covers nearby names that are wrong rather than just opaque. `cameraCaptureMethod` holds the camera capture object, not a method, so it becomes `cameraCapture`. The creation site, and the destroy and null-out sites in `NativeDestroy`, all change with it. `clientFrameDicitonary` becomes `clientFrameDictionary`. The misspelled `RFServerIsClientVisibile` becomes `RFServerIsClientVisible`. Because that one is a native entry point, I still need to check whether the managed declaration binds by its own name or by an explicit entry point. If the native export keeps the old spelling, the declaration must keep pointing at it. Otherwise a mismatch only fails at runtime.

In the client connection code, `UpdateClientId` and the frame branch of `UpdateFromRemote` also call `exb`, so they move to the new name too. I will search the whole project for remaining `exb(` and `exd(` uses. I will also look for the old field names in any string-based access, such as reflection or serialization, which the compiler would not catch.

The main edge case is null handling. The connect callback tests `exb(name) != null` before assigning `connection.Name`, so the helper evidently can yield null for a null native pointer. That must keep working exactly as before. Since only the name changes, the body of the helper is untouched. The connect path still converts `name` twice, once for the check and once for the assignment, just as it does now. Tidying that is a separate change. I also need to check whether the native-to-managed helper takes ownership of or releases its argument. I will not alter that either way, but the new name should not suggest an ownership rule the body does not follow.

Testing mostly comes down to a clean build with no stray references to the old names. Beyond that, a small round-trip test should pin the contract. Converting a managed string to native and back should return an equal string, including non-ASCII text and the empty string. A null native pointer should come back as null, because callers rely on that to skip updates. A smoke run that fires a couple of callbacks, such as room name and remote connect, would confirm that values still reach the managed callback interface unchanged.